Several outputs and lookups on the cure-type-key records go wrong on ordinary data. A quote, ampersand or angle bracket in any text field breaks the XML from ToXML and garbles the HTML from ToHTML. The name and content lookups miss rows whose text is outside the server's default code page, such as Chinese names. The status-update call also ignores the IDX, current flag and status the caller passes, and sends the loaded record's own values instead. All four paths should produce well-formed output, match Unicode text, and update the row the caller names.

ToXML builds each attribute by putting the raw field value between single quotes. So a CureTypeKeyName containing an apostrophe ends the attribute early, and an ampersand or less-than sign makes the document malformed. The doc comment says this outright. ToHTML has the same habit. It drops CureTypeKeySeq, CureTypeKeyName, CureTypeKeyContent, CureTypeKeyPictureFile and CureTypeKeyVideoFile straight between tags, so markup characters in stored text change the page structure instead of showing as text.

For the attributes I'll run each text value through System.Security.SecurityElement.Escape. It handles both quote kinds, ampersand and angle brackets, which is all an attribute needs, and I don't have to switch to XmlWriter. Moving to XmlWriter would mean reworking the whole string-concatenation style and the recursive chaining through next, and that is more than this needs. For the HTML paragraphs, System.Net.WebUtility.HtmlEncode fits the body-text context. Both keep null-in/null-out behaviour. ToXML already guards each field with a null check. In ToHTML, a null passed through HtmlEncode still concatenates as empty, as it does today. The numeric bookkeeping attributes and the IDX link stay as they are, since they come from ToString on integers. I'll update both comments so they stop saying values go in unescaped.

The status-update method takes iIDX, iCurrent and iStatus, yet fills @IDX, @XCurrent and @XStatus from the instance's IDX, XCurrent and XStatus. A caller that builds a fresh object, or wants to set a status different from the one loaded, gets the wrong row or the wrong value. The comment even records this. The arguments should feed the parameters, and the comment should say so. I should probably check callers to see whether any rely on the instance fallback by passing placeholder arguments. If one does, it needs to pass the real values.

The lookup queries compare text against plain quoted literals. The find-by-name-and-content query already uses N'' for CureTypeKeyName but not for CureTypeKeyContent. The two source-scoped name queries, the ID collector and the chain loader, use no N prefix at all. Without it, SQL Server treats the literal as varchar, so characters outside the code page turn into question marks and never equal the stored nvarchar text. I'll add the N prefix in all three places. I'll keep the current quote doubling and the call to Helper.MakeGoodSqlValue as they are. A full move to parameterized commands would be the cleaner shape, but it touches GetDBbySql and its callers, and that belongs in its own change. The prefix only changes the literal's type, so it can't break existing ASCII matches. I'm assuming the columns are nvarchar, and the existing N on the name comparison suggests they are.

Edge cases: for an empty or null sName/sValue, the ?? "" fallback still yields N'', as before. In the XML, an already-escaped value like &amp; in the stored data will be escaped again. That's correct, because the stored text is literal. A value with both quote kinds comes out as &apos; and &quot; inside single-quoted attributes, and parsers accept that.

For tests, I want ToXML on a record whose name holds an apostrophe, an ampersand and a less-than sign, loaded with an XML parser, with the attribute read back equal to the original. ToHTML with a value containing a tag should show the encoded form and not a live element. The status update should run on an instance whose own IDX differs from iIDX, and only the row iIDX should change, to iCurrent and iStatus. A name and content with non-Latin characters inserted through the normal path should then be found by the parent-scoped find, the source-scoped ID query and the chain loader.